When the calibration's quadratic coefficient A is zero, the pressure-to-value conversion returns garbage instead of the correct result. Purely linear calibrations should work: they should return the linear solution, truncated toward zero like the quadratic case.

Today the method takes A, B and C from CalculateQuadraticCoefficients for the given temperature. It takes d as the square root of the discriminant and picks the root by the sign of B. When A is zero, d is just |B|, so both branches divide 0 by 0. The NaN and infinity guard only checks d, not the quotient, so a NaN is cast to int and the result is meaningless.

I am adding an explicit A == 0.0 case that returns (pressure - C) / B, truncated. This mirrors the linear branch the companion routine is getting, so the two stay consistent. A rearranged, cancellation-free root formula would also cover A = 0, but it would change the numerics of the quadratic path. The existing guard runs first, so B == 0 still returns 0. Tests should cover A = 0 with positive and negative B, check truncation of fractional results, and confirm quadratic results are unchanged.